The Facebook install/activation test calls Facebook.OnLaunch directly with an app id made up inside the test. So it never checks that a real first start of the game sends the install and activation events, or that the app id set up in the game's first scene is the one reaching the Graph. The test should instead start the game the way a new phone does and check the events against the configured app id.

Right now InstallThenActivationReachTheGraphWithTheAdvertisingIdAndTrackingFlag hard-codes AppId as "1234567890" and calls Facebook.OnLaunch(AppId) itself. It then waits for two activity entries and the "Installed" pref, and asserts every entry carries that constant. This only shows that OnLaunch forwards whatever id it is given. It does not show that starting the game triggers the launch, or that the id configured on Global in scene 0 is the one used. I want to drive it from scene 0 instead. I'll destroy the existing Global.instance game object so the scene brings up its own Global with its own facebookAppId. Then I'll load scene 0 with SceneManager.LoadScene and wait with the same StepUntil condition. After that I'll read Global.instance.facebookAppId as the expected id rather than inventing one.

Global has to be destroyed first. Otherwise the test fixture's Global probably survives and the scene's copy may not take over, and then the id checked would not be the scene's. The constant goes away, and the second half of the test, the relaunch with tracking turned off, calls Facebook.OnLaunch with that same configured id. That keeps both launches consistent. The assertions should pin down three things: exactly two events on first start, the install event coming first with MOBILE_APP_INSTALL and the advertising id, and every event carrying the scene's app id. On the later launch there should be just one more event and no advertiser id.